Most public properties on this aircraft definition class can be written but never read, and whatever is written is thrown away. FullName, Make, Year, ID, the speed limits, flap states, lights, instruments, startup sequence and the rest have setters that do nothing and no getter. Loading a definition therefore loses all its data, code that needs these values cannot read them, and saving through the DataContract or protobuf serializers produces nothing useful. Every one of these properties should keep the value it is given and return it when read, so definitions survive a load/save round trip.

Right now each of these properties is declared with only a set accessor whose body is empty, marked with MethodImplOptions.NoInlining. There is no get accessor at all. An assignment like definition.Make = "Boeing" compiles and runs, but the value goes nowhere, and no caller can read Make back. The properties still carry DataMember and ProtoMember attributes, so both serializers are told these are members to handle. With no getter and a setter that does nothing, though, nothing is actually stored or emitted. The class is effectively a shell: it can be deserialized into, but it retains nothing.

The fix is to give every property a getter and a setter that actually hold state. For most of them I want explicit private fields named after the property in camelCase, such as fullName, make, finalApproachResetSpeed, lod0ManualHiddenObjects, gpwsOffset and mmo. The getter returns the field and the setter assigns it, both written as expression bodies. I need to check that each of these fields is declared in the class with the matching type, for example float[] for flapsStates and AutopilotDefinition for autopilotDefinition. Any that are missing will have to be added, and other parts of the class probably refer to some of them directly. ID (a Guid) and PhysicsModelOffset (a Vector3) have no obvious named field, so for those two I use auto-properties with get; and set;. An auto-accessor can still carry the MethodImpl attribute, so they keep the same non-inlining setter as the others.

I am keeping NoInlining on the setters rather than dropping it. The comment inside FullName, above its setter, says it is there so each accessor stays a real method call, and I do not want to change that behaviour as a side effect. The getters stay plain. I am also not reaching for a different mechanism, such as reflection-based storage or a dictionary of values: ordinary backing fields are what the rest of the class most likely expects, and they need no changes from callers.

Every DataMember and ProtoMember attribute stays exactly as it is, including the non-sequential tag numbers (58 sits ahead of 46, 60 ahead of 54, 57 ahead of 55) and IsRequired = true on HasStartupShutdownSequence. Renumbering any of them would break existing serialized data. The V-speed properties (VS, VS0, VNO, BestGlide, VFE, VX, VY), IgnoreAlbedoColor, LOD0ManualHiddenObjects and GPWSOffset carry only DataMember, and they stay outside protobuf. Array-typed properties such as Lights, Instruments and ModelFiles will now hand out the field reference itself, which matches how most plain DTO properties behave. Whether any caller relies on them being non-null by default still needs a look at the field initializers.

Other members of the class that sit between these hunks appear to already have their own accessors, and I leave them alone. Elsewhere in the project, code that set these values and then read them through some other path may now see real data for the first time. That is intended, but it is worth scanning callers of things like CrashForce and ResetAltitudeOffset for assumptions that the values were zero.

Tests should pin down that assigning each property and then reading it returns the same value, covering at least a string, a float, a bool, an enum such as SpoilerType, an array, the Guid ID and the Vector3 PhysicsModelOffset. They should also round-trip a fully populated instance through DataContractSerializer and through protobuf-net and compare every field. That includes confirming that the DataMember-only V-speeds survive the DataContract path, and that HasStartupShutdownSequence is written even when false.